Slot 141 runs on several reel engines: a regular one, its anim engine, and four walking-wild free-spin slots. Today it has no random slot sounds and no total-win animation, and its reel anticipation does not follow those engines. It should behave like the other multi-engine slots.

This bootstrapper module registers the landing animator and the popup event sender, but nothing for random sounds or the total-win animation. Whatever AnticipatorsActivatorComponent resolves to is probably a single-engine activator. With six engine mappings in Slot141SlotParams, anticipation needs the multi-engine variant. I register RandomSlotSoundsComponent and TotalWinAnimationComponent per lifetime scope. I register TelmeRia.Slot.MultiEngine.MultiEngineAnticipatorActivatorComponent as AnticipatorsActivatorComponent, so that existing consumers of the base type get it without any change on their side. I use the fully qualified name to avoid any clash with an import. The Sounds, Slot141 Reels and Slot141 WildReel namespaces come in for these and for the slot's new helpers.

That activator builds anticipators on the reel engines, so registration alone is not enough. The component factory must move AnticipatorsActivatorComponent after ReelEngineComponentBase, or it would run before the engines exist. A test should resolve AnticipatorsActivatorComponent and find the multi-engine type, one instance per scope. It should also check that the activator comes after the reel engine component in the bootstrapper order.